Several files in the parameter-programming UI carry `using` directives they no longer need. A few type names, such as ParameterException, can also resolve to more than one namespace. The code should build without ambiguous type references and without unused imports, so that the intended types are clear and later namespace changes don't break things quietly.

In this file the `using SeldeVan.Baf.Utility.Validation.Extensions` import at the top looks unused, probably like the same import in the sibling files I'm cleaning up. The file imports our own Domains.Parameter.Exceptions namespace and, through ProductService, other namespaces. At least one of those, SeldeVan.Waf.ProductService.Services, also defines a ParameterException. Once imports are reorganised, a bare `ParameterException` here could become ambiguous or bind to the wrong type. I want it to mean the domain exception from Domains.Parameter.Exceptions.

I'll drop the unused import and add a fully qualified `ParameterException` alias inside the namespace region, next to the existing `ParameterData` alias. I prefer that to qualifying every throw and catch site. I still need to confirm the Validation extensions aren't called anywhere here. The other files follow the same pattern: they drop stale imports and add aliases for MeasurementSystem, UnitConversion, InlineMessage and ITemplate. There is no behaviour change, so the check is that the project compiles cleanly and exception tests still catch the domain ParameterException type.